The top HUD panel that shows faith in gods and village level does more than it should. It quietly hooks up an optional map button that fires a return-to-map event. It also skips updates without a word when its text labels are missing, so a broken layout shows stale numbers instead of failing. The panel should only display its two values and should fail loudly if a label is missing. Tests should reach levels and restarts the way a player does, not by firing raw game events.

Right now `onCreated` looks up `FaithInGodsCount` and `VillageLevelCount`. It also looks for an optional `MapButton`, and if one exists it attaches a listener that fires `ActionEvent("RETURN_TO_MAP")` through `ProjectContext.eventHandler`. `setFaithInGodsValue` and `updateVillageLevel` both check for null before setting text. Those guards hide a missing label, and the optional button is an extra way to navigate that nothing requires. I'm removing the button wiring together with the `ni.events` and `ni.game.logic` usings it needed, and dropping the guards. A panel without its labels will then throw on its first update instead of silently doing nothing. I'm doing the same in the sibling HUD widgets, and I'm also dropping the timer's cached-seconds check.

The tests currently fire `PLAY_LEVEL_4` and `REPLAY_LEVEL` directly, which skips the real UI path. I'll give the test session a way to mark earlier levels as passed in the profile for the current mode. Level 4 can then be opened with PlayButton, ContinueButton and PlayLevelButton4, and a restart done with Escape and RestartButton. The tests should check that those clicks land in the level-start window and that the timers clear after a restart.